The cross-slash skill's slam and rush are tuned through bare numbers buried in the coroutines. These include the apex height, the rise and hover timings, the maximum carry time, the slam damage (written out three times), the hazard hurl duration, the hero's headroom above the anchor, the drop-height cap, and the rush capture spacing and radius. Anyone tuning the move has to hunt for each literal and keep the repeated ones in sync. I want these values named in one place with the same behaviour as today, so balancing is safe and readable.

Today the cross-slash slam in WeaverCombat works from literal numbers. The apex starts at 1.6 above the contact point before the ceiling check lowers it. The lift to the apex runs while elapsed is under 0.12 and is eased with SmoothStep over the same 0.12. The hover at the apex lasts 0.13. The drag loop gives up once carry reaches 1.4. The hazard hurl lerps over 0.14 with squared easing. The hero is placed 0.15 above the anchor's upper extent. SlamDropHeight is clamped between 0 and 24. CaptureCrossSlashVictimsAlongRush samples every 0.5 units with an overlap radius of 0.9.

The worst of these is the slam damage of 1.2. It is passed to ApplyCrossSlashSkillHits in three separate places: the nothing-below branch, the landed branch and the hazard hurl. Those three paths are meant to hit equally hard. A tuning pass that edits one and misses another would quietly make one slam path stronger than the others. The timing literals have a smaller version of the same problem. The rise duration and the hurl duration each appear twice, once as the loop bound and once as the easing divisor. If the two copies drift apart, the easing either never reaches 1 before the loop exits, or it clamps early and holds still.

The fix is to give each of these values a named constant in the class's constant block. The names follow the existing CrossSlashSkill prefix, as CrossSlashSkillCaptureScanInterval already does. Every use then points at the name. I am not adding configuration entries, although some values elsewhere, like the cocoon break volume, come from plugin config. These values are design tuning rather than player settings, and exposing them would widen the surface for no reason. I am also not folding them into one struct: the rest of the code reads plain constants, and I want this class to stay consistent with that.

The values must not change, so the constants hold exactly 1.6, 0.12, 0.13, 1.4, 1.2, 0.14, 0.15, 24, 0.5 and 0.9. The comparisons stay as they are. The lift and hover use strict less-than, carry uses greater-or-equal, and the clamp keeps its lower bound of 0. The hit count of 6 and the shake arguments to PlayPhantomDiveShake (0.45 and 0.14) are left inline for now. I also leave the 0.7 motion-blur intensity alone, since it is a visual strength rather than part of the slam's shape. One edge case is the comments. They still quote the numbers, for example the 0.8 clearance and the 3-unit rush giving 7 samples, and they stay correct only while the constants keep their current values.

The other partial files of this class change in the same pass. The entry rush duration, the charged whip timings, the air-spin adhesion distances and the cocoon audio values get the same treatment. I need to check that none of the new names collide with an existing member of this partial class, and that the constant block they live in is visible from every partial file.

A test should pin that behaviour is unchanged. The slam damage must be the same for all three paths. The lift and hurl must reach full easing at the moment their loops exit. A 3-unit rush must still produce 7 capture samples. A fall of more than 24 must still record a drop height of 24, and a victim that ends higher than it started must record 0.